The pop-up helper's third boolean parameter is named as though it controls sliding in from the side. Callers actually pass whether the panel's colliders may be clicked while it animates. The name and comment should say this, and say that the panel always ends clickable.

Per its summary, AddPopUIAnimation shows the panel, sets its scale to 1 and then invokes onFinish. It returns early when go is null. Its third parameter is bFromSide, but new panels call it with a flag about collider clickability, not slide direction. As I read the body, the animation finishes at once. So the flag can only affect the span while the animation runs, and once it ends the colliders are clickable whatever was passed. A reader of bFromSide would expect a visual difference that never happens.

I'm renaming the parameter and expanding the summary rather than adding an overload. The type, position and default of false stay the same, so positional callers compile and behave as before. I still need to search for callers that name the argument bFromSide and update them. A test should call the helper with true and with false and confirm the same end state: the panel active, scale 1, onFinish called, and colliders enabled. It should also confirm that a null go returns without error.